The controller that calls the MuleSoft API builds its basic-auth credential string from constants and a property with joke names. The usernames are "friend", the passwords are "mellon", and the property is `Mellon`. Anyone reading or maintaining the code has to work out that these are the API username and password for each deployment environment, which makes the code harder to follow and review. I'd like these identifiers to say plainly what they hold. Behaviour must stay exactly the same: the same values are picked per environment and sent on every request.

Right now the class defines six private string constants, FRIEND_DEV, FRIEND_QA, FRIEND_PROD, MELLON_DEV, MELLON_QA and MELLON_PROD. It also has a static property, Mellon. That property switches on SettingsController.Environment, picks one friend/mellon pair for Dev, Qa or Prod, and falls back to the Prod pair in the default branch. It returns the pair as "{0}:{1}". Three request methods pass that string to ApiController.Post: the API version call, the REGISTER call (with a timeout argument of 180) and the resend-register-email call. The only problem is naming. The "speak friend and enter" joke hides the fact that these are a username and a password. The property name suggests only a password, when it actually returns the combined username:password credential.

I'll rename the constants to API_USERNAME_DEV/QA/PROD and API_PASSWORD_DEV/QA/PROD. I'll also rename the locals inside the getter to username and password, and the property to Credentials. That name fits what it returns, the joined pair, better than something password-specific. I'm keeping the structure as it is. I could fold the switch into a dictionary keyed by DeploymentEnvironment, or move the values into settings. Either would change more than the task asks, and the default-to-Prod fallback would need to be carried over on purpose. A plain rename leaves the switch, the fallback and the format string exactly as they are, so the values sent on the wire can't change.

Every use of the old property name has to be updated: the three Post call sites in this file. The constants and the property are private, so nothing outside the class can reference them. I should still search the project for Mellon, FRIEND_ and MELLON_ in case something reaches them through reflection or a copy of this pattern. I'll leave ANALYTICS_NAME, REGISTER and RESEND_REGISTER_EMAIL alone. Their names are already descriptive and they feed the analytics timing calls, which shouldn't change.

There are two edge cases to watch. First, the placeholder values are identical across environments for the usernames. A swap between environments' constants wouldn't change the compiled output for usernames, but it would for passwords. So I need to check that each branch still assigns the password for the same environment it did before. Second, the argument order in string.Format must stay username first, then password. Otherwise the basic-auth header would be wrong.

A test, if one exists or is added, should check the credential string for each DeploymentEnvironment value. It should also check the fallback case when the environment is none of the three. Each should equal the environment's username, a colon, and the same environment's password. It's also worth confirming that each of the three request methods still passes that string to Post, with the 180 timeout kept on the register call. Beyond that the change compiles or it doesn't, and a build plus a smoke call against dev should be enough.